Across the Ebx type classes, every GetHashCode override keeps its running FNV-style accumulator in a local called `num`. The name says nothing about what the value is, which makes these methods harder to read and review, especially where a comment explains the folding order or the offset basis. I'd like the accumulator renamed to something that says it is the hash being built, applied consistently in every such override. Hash values must not change in any way, because existing dictionaries, sets and comparisons depend on them.

Every GetHashCode override in this file follows the same pattern. It seeds an int with -2128831035, the FNV offset basis. For each field it multiplies by 16777619 and XORs in that field's GetHashCode. Here the arithmetic goes through uint casts so the multiply wraps without depending on the checked-context setting. The accumulator is named `num` everywhere. The comments already describe it as the running hash, so the name and the comments don't match. This is purely a readability problem; nothing is functionally wrong.

My plan is to rename `num` to `hash` in each override and keep everything else exactly as it is. That means the same seed, the same prime, the same casts, and the same field order. Here that covers Value/NodeId/FieldId in one override, NodeId/Value/FieldId in another, the single-field folds over Deltas and ValronoDeltas, and the FloatParams/FieldFlagChanged0 fold. The field order matters because swapping fields changes the result, so I must not tidy up ordering while I'm in there.

I considered pulling the fold into a shared helper or switching to HashCode.Combine. The second would change output values, and the first would add a new abstraction across many generated-looking types. A plain rename carries no behavioural risk. The casting style also differs between files: this file uses explicit uint casts, while the sibling files multiply plain ints. I'm leaving each file's arithmetic form as is, because changing it is a separate concern.

The rename also has to reach the other Ebx files that repeat the pattern. Some of them end with `return hash;` instead of returning the last expression, so the rename has to cover that final line too. Before settling on `hash`, I should check that no enclosing scope already uses that name for a field or property. If one does, the local would shadow it and confuse readers. In the overrides I've looked at, the locals are only the accumulator, so a clash is unlikely.

A test, if any exists for these types, should compute GetHashCode for fixed field values before and after the rename and assert that the results are identical. It should also check that equal instances still produce equal hashes.